The startup wrapper always reports success, even when the entry method it invokes returns false, so callers cannot detect a failed startup. It also searches machine-level Path entries ending in the wrong folder name, so the privalio folder is never found. Both should be fixed.

The wrapper finds StartupUG.Program by reflection, invokes StartupPP with no instance and no arguments, and casts the result to Boolean. It then ignores that value and returns true, so a false result from StartupPP is reported as success. The fix is to return the value it already holds. If StartupPP throws or returns null, the cast or the invoke fails and control goes to the existing catch (Exception) block, which I leave as it is. A test should check that a false result from StartupPP now reaches the caller as false.

The Path filter has a separate mismatch. The comment says it searches machine-level entries whose last segment is privalio, in any case, but the code compares against \yanxiu. I am changing the suffix to \PrivaLio and keeping the ToUpper comparison, so the match stays case-insensitive, as the comment promises. One edge case: an entry with a trailing backslash, such as ...\PrivaLio\, still does not match. I am not changing that, only the name. A test should show that an entry ending in \privalio is selected and one ending in \yanxiu is not.